Potions have no end-to-end check. Drinking one should take a single potion from the stack it sits in. Throwing one should send a bottle from the thrower's start toward its target and burst it into the potion's product there. Both need coverage so regressions surface.

The test class drives each scenario by name through Run and checks its printed output, for example "buttonmashing". Potions have no scenario yet, so nothing exercises Drinker or Thrower. The plan is a "potions" job that sets up a SlimePotion with a product prefab, adds three to the player inventory, drinks once from the first non-empty stack and then throws the stack's item at a target placed at x 3. The job prints at fixed points, and the test asserts those lines, the same way the neighbouring tests do.

The test should pin down three things. After drinking, the count is 2, which proves exactly one potion left the stack. At 0.5 s the bottle sits at x 1.5, halfway, which fixes the flight speed and the straight-line path. At 1.5 s the bottle is gone and an active product sits at x 3.0. That last check catches a burst at the wrong spot or a bottle that never despawns. The job also has to be registered so Run("potions") can find it.